Field combat lacks coverage for several stamina chunks queued back to back. When a player dodges three times in quick succession, each dodge adds a stamina chunk to the bar. Nothing checks that all three are applied rather than one overwriting or dropping another. We want a regression check confirming that, from a known starting stamina, three queued chunks of 10 drain completely, raise stamina by their full combined amount, and log no errors.

The combat test class already sets up a fighter with Fighter(), engages an enemy with Engage, and waits for the Selecting state. Stamina behaviour is checked in a few places, such as the assertion that CurrStamina is at least 60. No test queues several chunks at once through PlayerStaminaManagerScr.MakeChunkAddingM. The risk is that overlapping chunks, each spawning a flashy stamina prefab and animating into the bar, interfere with one another. They could drop a chunk, apply one twice, or throw while the prefab pieces animate.

So I'll build a realistic rig instead of stubbing the manager. That means a StaminaBarAnimScr filled in through Rig.Fill, a letter prefab asset, an active "Stamina Bar" object, and a FlashyStaminaFabScr with a Light and one child piece carrying tk2dSprite and FlashyStaminaFabPieceScr. Its Values table needs filling, and it gets registered as the FlashyFab asset. I set AddSpeed to 1 so the test finishes within the loop budget. Forcing the manager's internals would skip the exact path that matters.

I set CurrStamina to 50 once Selecting is reached, so the starting value is fixed whatever happened during engagement. Then I call MakeChunkAddingM(10) three times. The test runs until stamina.Chunks is empty, with a bound of 200, asserts NoErrors, and requires exactly 80. An exact equality, not a lower bound, catches both lost and doubled chunks. If 200 iterations turns out too tight, the bound can be raised. The manager itself stays untouched unless this test exposes a real fault.